Singleton access across the game scripts is written in a verbose, inconsistent form: callers name the generic base explicitly to reach a manager's instance. The aim is a uniform, shorter way to reach each singleton that reads naturally, with no change to runtime behaviour.

In CameraTrigger, OnTriggerEnter reaches two singletons by spelling out the generic base: SingletonBehaviour<PlayerMove>.Instance.Jump(...) when playerJumper is set and the SmoothFollow SpeedLevel is above 1, and SingletonBehaviour<TrailSonicEnd>.Instance.On() in the SonicEnd branch. PlayerMove, SmoothFollow, CharacterManager and FacebookController derive from SingletonBehaviour<T>, so Instance is inherited and PlayerMove.Instance resolves to the same static member. TrailSonicEnd's base class is probably the same, but I still need to check that before writing TrailSonicEnd.Instance there. This is a pure readability cleanup, applied the same way across PlayerMove, CharacterManager, SmoothFollow and the others, and probably more files.

I'm leaving the repeated Camera.main.GetComponent<SmoothFollow>() calls alone even though SmoothFollow.Instance exists. Swapping them would change behaviour if the main camera isn't the singleton instance, and this sweep is meant to be mechanical. There's no new logic to test. The check is that the project compiles and that the jump and SonicEnd trail still fire when the player enters the trigger.